Two problems need fixing. When these routines run inside a transaction the caller already opened, they dispose that transaction when they finish, so the caller's work breaks. Separately, exported feature line geometry includes only elevation points and leaves out PI points, so shapes come out incomplete. The caller's transaction should be left alone, and every point of the feature line should be exported.

Both methods get a transaction from `_acadUtils` (`StartTransaction` in one, `GetTransaction` in the other) with an `ownsTransaction` out flag. They then wrap it in a plain `using (transaction)`, so it is disposed even when the caller supplied it. The comment already says a caller's transaction is to be left for the caller to end. I keep the using block and make it conditional with `using (ownsTransaction ? transaction : null)`. A null using target is legal in C# and simply skips disposal, so the body and its early exits stay the same. Splitting the code into two paths, with and without a using, would duplicate the body. I should still check whether either body commits or aborts the transaction, and whether those calls already respect the flag.

In `GetFeatureLinePoints`, `FeatureLinePointType.ElevationPoint` drops the PI vertices, so I switch to `AllPoints`. The existing filter, which skips any point within 0.01 of the last kept point, should deal with PI and elevation points that coincide. This assumes `AllPoints` returns points in order along the line, which is probably true but worth checking. The local name `elevationPoints` becomes misleading, and the summary comment needs updating. Tests should confirm that a caller-owned transaction is still usable afterwards, and that a line with only PI vertices exports all of them.